The `Pay` helper in the store tests takes a `Play` argument that it never uses. It reaches the purchase manager through the static `Play.Find` lookup instead. Every caller has to pass `play` anyway, which is noise and suggests the toggle is tied to that session when it isn't. The helper should take only the flag, and the tests should read more plainly.

Right now `Pay(Play play, bool pay)` ignores `play`. It calls the static `Play.Find("AndroidPurchaseManager")`, gets the `AndroidPurchaseManager` component and sets `payForTests`. The instance parameter is dead weight, and a reader could wrongly assume the setting is scoped to the `play` passed in. One option is to keep the parameter and route the lookup through the instance. That would change behaviour for no gain, since the tests already rely on static accessors like `Play.Game` elsewhere. So I'll drop the parameter and leave the body exactly as it is.

The affected call sites are `Pay(play, true)` in the one-of-each-kind purchase test, just before the coin-pack loop over ids 1 to 4, and in the fridge/gender test. Each becomes `Pay(true)`. Because the helper is `static` and private to this test class, no other file should call it, though a quick search is cheap to confirm. Behaviour is unchanged, so no new test is needed. The existing assertions on `PlayerCoins` and the "not paid" message still pin down that the flag is set before the purchases run.